The planting tests count every Plant in the scene. When the hammer or cultivator build ghost is a plant prefab, it has a Plant component too, so these counts are wrong. The tests should count only the plants that were actually placed. That way, "exactly one plant after one press" and "two plants, then no more once seeds run out" check real planting and not whether a ghost exists.

Right now the assertions call Object.FindObjectsOfType<Plant>() directly. The single-placement test takes .Single() of that, and the seed test checks Assert.Single and a count of 2. The placement ghost in P.m_placementGhost is an instance of the selected piece. When that piece is a sapling, it carries a Plant component as well. So Single() can throw, or the count comes out one too high. The result then depends on whether the ghost is alive at that moment, not on how much was planted.

I'll add one small helper, Planted(), that filters out the object whose gameObject is P.m_placementGhost, and use it in every plant count. Destroying or hiding the ghost before counting would change the very state the tests go on to check, for example the ghost's next position of first.x + 0.62. Excluding it by identity leaves that state untouched. The edge cases are a null ghost, which excludes nothing, and a ghost swapped between frames. Since the filter is evaluated on each call, it always uses the current ghost. The tests should still pin down the exact x of the single placed plant, one then two plants over time, and no third plant after the "gccf_no_seeds" message.